The marshaler helpers for TileFlyoutNotification, and for the sibling notification classes in the same namespace, pass the identity-preservation flag to the WinRT marshaling calls as a named argument. That ties these helpers to the exact parameter name in the runtime library's MarshalInspectable methods. I want them to build and behave the same no matter what that parameter is called. Objects must still marshal through their class interface with identity preserved across contexts, and a null input must still give a null reference.

Today CreateMarshaler returns null for a null TileFlyoutNotification. Otherwise it calls MarshalInspectable<TileFlyoutNotification>.CreateMarshaler<IUnknownVftbl> with the object, ITileFlyoutNotificationMethods.IID and preserveIdentityAcrossContext: true. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with the same three arguments. The only fragile part is the name attached to the boolean. If the runtime's parameter is spelled differently, the call stops binding, even though the value we pass is correct.

I could rename the argument to match whatever the runtime now uses. That just moves the coupling. Passing true positionally as the third argument removes the dependency on the name entirely. The cost is that I rely on position. So I still need to check that, in both CreateMarshaler and CreateMarshaler2, the third parameter is the identity boolean. I also need to check that no other overload taking an object, a Guid and a bool would be picked instead. The null short-circuit, GetAbi and FromAbi stay as they are, and so does the doc comment promising preserved identity.

The same two calls appear in NotificationVisual, ShownTileNotification, ScheduledTileNotification, ScheduledToastNotification, ScheduledToastNotificationShowingEventArgs and probably more classes in this namespace. Each needs the identical edit, or the build stays inconsistent. A test should confirm that CreateMarshaler(null) returns null. It should also confirm that marshaling a live object and reading it back yields the same runtime instance, which shows that true still reaches the identity parameter.